The display window wrappers each repeat the same native-window ownership logic: both the image display window and the node map display window keep their own releasable native pointer and carry identical Dispose code. The shared base class has no way to release a window, so code holding a window through the base type or the IStWnd interface cannot dispose it, and any new window type would have to copy the cleanup again. Window lifetime should be handled once, in the common base, so every display window can be disposed the same way and released reliably.

Right now CStWnd holds only the IStWnd pointer and exposes Show with a CheckStatus guard; its summary says derived classes set and clear the native pointer. CStImageDisplayWnd and CStNodeMapDisplayWnd each declare a private IStWndReleasable field, create the native window in their constructors through StApiNative.CreateIStWnd, cast it to IStWnd, and each has a Dispose that calls Release if the releasable pointer is non-null, nulls it, clears m_pIStWnd and calls GC.SuppressFinalize. The two Dispose bodies are line-for-line the same, and the base type is not IDisposable at all.

I'll move the releasable pointer into CStWnd as a protected field next to m_pIStWnd, make CStWnd implement IDisposable, and give it the single Dispose. The derived constructors stay as they are, just assigning to the inherited field instead of their own private one, so creation remains per window type while release lives in one place. I could instead have made Dispose virtual and kept per-class overrides, but there is nothing type-specific to release, so a plain method in the base is simpler. Leaving IDisposable on the derived class declarations is redundant but harmless, so I'll keep it. The class summary needs updating to say derived classes create the window and Dispose releases it.

Edge cases: Dispose must stay idempotent, which the null check and resetting both pointers already give. After Dispose, m_pIStWnd is null; I'd expect CheckStatus to catch use after dispose, but I haven't verified that it inspects this pointer — that still needs a look. A CStWnd created directly through its protected constructor would have a null releasable pointer, and Dispose then just clears m_pIStWnd. There is no finalizer, so SuppressFinalize remains only a formality.

Tests should check that disposing either window type via an IDisposable or CStWnd reference calls Release once, that a second Dispose does nothing, and that Show or RegisterINode after Dispose goes through CheckStatus and does not dereference a null pointer.